In the SPN definitions editor, pressing Save with the SPN number box empty, or holding anything that reads as 0, still writes an entry to the definitions file. The loader stops reading the list at SPN 0, so this entry cannot be used and can damage what follows. Saving should be refused with a warning, and the file and both definition lists should stay as they were.

Today ButtonSave_Click reads the number with Conversion.Val on TextBoxSPNnumber.Text and goes straight on. It asks J1939_definitions.CheckIfSPNexists whether the SPN is there; if not, it places a new entry where MakeSpaceForNewSPN puts it. An empty box gives 0, and loadj1939definitions treats SPN 0 as the end of the list. So saving this entry either cuts the list short or collides with the terminating "SPN number=0" line. The right fix is to check for a value of 0 right after the Val call. Rejecting only empty text would miss input like "abc" or "0", which Val also turns into 0. When the check fails, I show an exclamation MsgBox asking for an SPN number and return before anything is touched. I'll also extend the method comment to say why 0 is refused.

The test builds a file with two entries and the closing "SPN number=0" line, clears the selection and the number, gives a title, and clicks Save. The message box is modal, so a timer finds and closes the modal form, which also proves a warning appeared. The test then checks that the file text is unchanged and that both the editor combo and the main form's ComboBoxBatteryCANdefinitions still list only "100  Alpha" and "200  Beta".